Upgrading to a new version replaces the settings database. The power bands and signal groups the user defined already survive the upgrade, but the user's own report fields (custom parameter descriptions) probably do not. They should be carried into the new database alongside those settings, so people do not have to re-create their report fields after every update. Fields that are only aliases of another parameter should not be carried over.

The upgrade test builds an installed 6.0 database with a custom band "Gamma" and a signal group "MyGroup". It builds an incoming 7.1 database with its own defaults, runs the upgrade, and checks that both the default "EEG" group and "MyGroup" are present. Report parameters are stored as ParameterDescriptionDb rows. To read and write them in a database other than the program's own, I am adding a small static provider modelled on MappingsLocalSettingsProvider. GetParametersFromExternal returns an empty list for a null database, and SaveParametersToExternal writes the rows. The upgrade path then probably reads the installed parameters, drops the alias entries, and writes the rest into the incoming database. That wiring still needs a look where bands and groups are merged.

For the test, I seed the installed database with two parameters through the provider. "My AHI" has an empty alias field. "Old alias" points at "AHI". After the upgrade I assert that the new database's parameter names equal exactly "My AHI". That proves the user's field arrives and the alias is filtered out. The exact-sequence check also assumes the incoming defaults contribute no parameters of their own. If they ever do, the assertion has to become containment checks.